The terrain kinds are being reorganised so that ground tiles are built for Sea, Plains and Beach. The tile set's sprite rendering still asks for the old Water and Sand ground tiles in three places: the sea bed sprites and both beach blend paths. Those requests no longer match the ground kinds the builder registers, so sea bed and beach transition sprites can fail to render. They should draw from the sea and beach ground tiles at the requested level, as before the reorganisation.

The sea bed branch, for sprite ids from 1074807454 up to but not including 1074807459, passes the level 0 tiles for TerrainKind.Water and TerrainKind.Sand into TerrainTileBuilder.SeaBed. Both beach blend branches pass Tile(level, TerrainKind.Sand) into BlendBeachGround: one with ground that GetBitmap renders recursively, one with a texture read straight from bitmaps. The builder's CreateSet now fills artwork(size, kind) only for GroundKinds, which is Sea, Plains and Beach. A lookup by Water or Sand probably finds nothing registered, or a different tile if those names survive with other meanings.

The sea bed's water input maps to Sea, and the sand input maps to Beach, which is also what the sand-tile comment in the blend branch means. I'm not adding aliases or a translation layer on the enum. Sibling code in RouteTileArt already moves its brim lookups to TerrainKind.Beach, and direct use of the new names keeps the kinds in one scheme. The leftover "sand" wording in comments stays, since it describes the pixels and not the enum. The level argument is unchanged: Tile(0, …) and Tile(level, …) keep their levels. CreateSet now loops over zoom levels from HexTileGeometry.ClosestZoomLevel to FarthestZoomLevel instead of pixel sizes, so I still need to confirm that level 0 and the decoded blend levels fall inside that range.

Any other Tile or TileSprite call in this file that names a retired kind needs the same check. A test should render a sea bed sprite and a beach blend sprite from a freshly built set, check that each comes back non-null without throwing, and check that the expected region matches the Sea or Beach ground tile pixels.